The player does not settle cleanly on the ground. After landing or moving, its height ends up slightly off (for example 0.06 or 0.02 instead of 0.00 when a new level loads). It should rest exactly on surfaces and follow the ground when walking, so positions stay predictable and reproducible.

Right now `Gravity` in `PlayerMove` checks `CC.collisionFlags == CollisionFlags.CollidedBelow` before it moves anything. It zeroes `velocity` and returns early, so no downward `Move` happens while grounded. That causes two problems. Strict equality fails whenever another flag is set as well, such as touching a wall while standing, and the early return means the flags describe some earlier move rather than a gravity step. So the player can stop a little above the floor or lose contact while walking. I want gravity to always accumulate and always call `CC.Move`. After that move I test the CollidedBelow bit with a bitmask and reset `velocity` only then.

The expected strings in the tests need updating. The level-transition positions should read a height of 0.00, and the sample after 60 frames in the first level matches a zeroed vector. I also add a case that walks with "s" for 60 frames. It pins the resulting position at (0.00, -0.44, 6.00), which shows the player keeps following the ground downward instead of floating.